When the agent's SignalR connection uses a trust key, later connection attempts (reconnects, or a new connection after the first one is disposed) fail because they share one HTTP handler that is disposed with the earlier connection. Each connection should keep the custom validation callback and client certificate, and connect reliably.

With hasTrustKey set, options.HttpMessageHandlerFactory returns the single prepared handler every time it is called. The factory is probably invoked per connection or transport, and the client probably takes ownership of the returned handler and disposes it when that connection ends. A second call then hands back a disposed HttpClientHandler, and requests fail. Dropping the factory is not an option, because it is what carries the ServerCertificateCustomValidationCallback and the client certificate into the connection. Keeping the shared instance and trying to avoid its disposal would depend on how the client treats the handler.

So the factory will build a new HttpClientHandler on each call. It copies the callback from the prepared handler and uses AddRange for its ClientCertificates. The factory runs lazily, so the certificate added to handler.ClientCertificates after the assignment is still there when the copy is made. The prepared handler becomes a template only. Any other settings on it are not copied, so that needs a check. A test should start a connection, dispose it, start another, and confirm the second one sends the client certificate and uses the custom callback without hitting a disposed handler.